The support-message test class still carries a test that follows a zip-and-attach list through to archiving attachments and to upload outputs that delete the zip afterwards. That path now runs in the WPF pages, and the test should no longer pin it. The class's header comment also still claims the zipping "is tested up to" those pages. I want this test gone, the comment to say only that the zipping runs in the WPF pages, and the imports that only this test needed dropped. That way the suite builds cleanly and states honestly what it covers.

Today SupportMessageTests has a test, ZipListBecomesArchivingAttachmentsThatAreDeletedAfterUpload, that covers several steps. It deserializes an InputZipAndAttachFileList from JSON and checks the zip path and folder filter. It wraps the zip entry in an AttachedFile over an InputUploadingTask and checks that the attachment reports itself as archiving and as a logs file. It writes 1536 bytes to the zip path, marks the task completed, and expects the size "1.5 KB" and a Size property-change notification. Finally it builds an OutputUploadingTask with target "jira:SUP-12" and expects Delete to be true. The class comment above it says that classes naming App cannot load in the test project and that the zipping is tested up to the WPF pages.

The zipping is meant to be treated as living in the WPF pages, so I want the tests to stop reaching into that attachment and upload model. Keeping this test would tie the suite to details the pages own. It would also keep the comment claiming coverage that should not be claimed. I could rewrite it against whatever the pages expose, but those pages name App, and the comment already explains that such classes cannot be loaded here. Dropping the test is the honest option.

Beyond deleting the method, the header sentence has to lose "and is tested up to them". The usings for System.ComponentModel, System.IO, System.Linq and Newtonsoft.Json have to go as well. I still need to check that no remaining test in the file uses Path, File, Directory, Single or JsonConvert. System.Collections.Generic, System.Reflection and Newtonsoft.Json.Linq stay, since the Content helper returns a JObject and is probably built with reflection over the request builders.

No new test comes with this. What I must confirm is that the file still compiles with the trimmed usings, and that the remaining tests still pass unchanged, including the IsDornezoServerAPIOnline test against a loopback server and a free port. Other work in the same area, such as ValvoNia's MainWindow taking handed-over tasks as soon as the shared file is written, and the hyperlink opening through the shell, does not touch this test file.